Replaying recorded values in ReplayCollection gives wrong results in two cases. A query time exactly equal to a sample's time matches no interval and falls back to the first value. Times in the final interval, between the last two samples, are never interpolated. Both cases should interpolate correctly so playback stays smooth.

The lookup starts at _replayIndex and scans pairs of adjacent samples, but the loop stops at j < Values.Count - 2. That means the last pair, Values[Count-2] to Values[Count-1], is never checked. The match also uses strict comparisons on both ends, so a time exactly equal to position1.time fails the test. In both cases the code keeps the default it set first, Values[0].value, and playback visibly jumps back to the start. I will change the bound to Count - 1 so every adjacent pair is checked. I will also make the lower comparison inclusive, so a sample time belongs to the interval that begins there and interpolation gives lerp 0, exactly that sample's value.

The upper bound stays exclusive so a time never matches two intervals. As a result, a time equal to the very last sample's time still matches nothing and gets the fallback. That case probably needs its own handling, or at least a look at what happens after the loop. Tests should cover a time equal to an interior sample, a time inside the final interval, and the exact last sample time.